When sign-in fails before the request is even sent, for example because collecting the machine identifier or serializing the credentials throws, the login form gives no error and may stay in a busy state. It should report the failure like any other authorization error.

Today AutorizeAsync sets the wait cursor and then builds the JSON request body before entering the try block. That step calls GetHWID() and JsonSerializer.Serialize. If either throws, the exception skips the existing error handling entirely. Autorized is never reset, and the user probably sees no message in lStatus while the cursor may remain Cursors.WaitCursor. The fix is to build the StringContent inside the try. Then any failure during preparation reaches the same handler that already deals with a bad or missing response. I am not adding a separate try around GetHWID. That would duplicate the handler, and the existing catch is probably already the path that writes the "Ошибка авторизации" text, though I still need to confirm that.

The login test drives the form with a timer, clicks AcceptButton, and polls up to 100 times, 100 ms apart, until the cursor is no longer the wait cursor. It should go on asserting that Autorized is false and the form is disposed. It should also read the lStatus label before closing the form and assert that the text starts with "Ошибка авторизации", so the failed sign-in is shown to the user.